The GT analysis can compute a genotype for one out-of-phase region at a time, but nothing runs that calculation across a whole theoretical histogram. I want the genotype calculation step to take the full histogram and the measured signal and signal-to-noise values. It should work out genotypes for every region whose polymorphisms are marked for analysis, and record the results on those polymorphisms. Regions with nothing to analyze should be left alone. While this area is being touched, the GT analysis files should also drop the namespace imports they no longer use.

Today this class can handle one region in isolation. CalculateGenotypesOnSingleRegion takes a ConstantSumRegion, CalculateGenotypeOnSingleRegion takes a VariableSumRegion, and both hand off to FindBestMatchingGenotypes using the region's TheoreticalAlternatives. SetResults maps a list of GTAnalysisResult onto a list of polymorphisms. What is missing is the loop above these: something that walks a TheoreticalHistogram, picks the relevant regions, cuts out each region's slice of the measured data, and calls the right per-region routine.

I will add a private static method that takes the theoretical histogram, the signal and signal-to-noise histograms and the parameters, and returns the same histogram it was given. For each region it tries a cast to OutOfPhaseRegion and skips the region if that fails. It collects the Polymorphism subsequences of the region's sequence. If none of them has Analyze set, it skips the region. If at least one does, every polymorphism of that region goes to SetResults, so a region with mixed flags still gets results on all of its polymorphisms. That matches how the per-region calculation treats a region as one unit. Before calculating, it copies each dispensation's scale factor, as set earlier by the scale and drop-off step, onto the matching position of every alternative. The fit then uses measured scaling instead of whatever the alternatives carried before.

The data slice comes from GetDispensationStartPosition and the region's Length, taken with GetRange on both histograms. I branch with an `is ConstantSumRegion` check and otherwise cast to VariableSumRegion. I chose this because the two single-region routines already exist with these exact types, and a virtual method on the region classes would pull calculation logic into the structures. The catch is that a third OutOfPhaseRegion subtype would throw at the cast, so that is worth remembering. The scale copy indexes polyRegion[i] for i below alternative.Length, so it assumes no alternative is longer than the region. realPeaks and realPeakLevel are accepted but not used in this body, and I will note that for a later look.

Several GT files carry leftover imports, such as Services, ChooseConfigSteps, CommonAnalysisSteps, Output and Utils. I am removing them, and in this file that includes ExtractChannelSignals and CreateHistogram. The step also needs a default-parameter provider interface that feeds into the combined GT provider. A shared deletion-string helper is being added alongside this work.

A test should build a histogram with a plain region and two out-of-phase regions, one constant-sum and one variable-sum, with Analyze set on only one polymorphism. It should check that results land only on the analyzed region's polymorphisms, and that they land on all of that region's polymorphisms. It should also check that the alternatives' scale factors equal the dispensation scale factors afterwards, and that each region sees exactly its own slice of signal and signal-to-noise values.